ExcelIndexData uses a bare -1 literal as its "not set" marker, both when the constructor initialises its six index and count fields and when the emptiness check compares them. The sentinel should come from the project's shared definition of a null integer, so the meaning is explicit and stays consistent with the rest of the codebase.

Right now the constructor sets defaultColumnIndex, defaultRowIndex, columnIndex, rowIndex, columnCount and rowCount to -1. The method that follows CreateRangeValue returns true only when all six still equal -1. The -1 is a magic number written twelve times in this class. If the shared null-int constant differs from -1, or changes later, this class falls out of step with other code that tests for "unset". That is probably the reason the project has a common constant at all, though I still need to check how widely it is used elsewhere.

The fix is to use Const.NULL_INT_VALUE in both places, the initialisation and the comparison, so they can never disagree. I'm not adding a per-class constant, because that would just recreate the duplication. One edge case matters. If Const.NULL_INT_VALUE is not -1, then any caller that assigns or compares -1 directly on these fields would now behave differently, so those callers need a look. A test should pin down that a freshly constructed ExcelIndexData reports empty, and that setting any single field makes it report not empty.